A coroutine tree with no child node currently throws when it executes, because it dereferences a missing child. Such a tree should fail cleanly through the normal failure notification. Readying it should also report failure rather than carrying on as if it succeeded.

Right now the execution coroutine attaches pChildSuccessHandler to NodeSuccess and then immediately starts m_pChild.Execute(pContext). The comment above that call admits it throws when ReadyCoroutineTree found no child. ReadyCoroutineTree assigns pFirstBranchNode to m_pChild and passes it straight to ReadyCoroutineNode even when it is null. So an empty tree either breaks during readying or gets as far as a null dereference at run time. I would rather treat "no child" as an ordinary failure than let an exception escape a coroutine.

In Execute I check m_pChild for null before subscribing the handler. That way no subscription is left dangling when I call dNotifyFailure("Failure!!!") and yield break. In ReadyCoroutineTree I still assign m_pChild first, so the null check at execution time stays consistent, and then return false for a null branch. Callers that check the return value will probably now see the failure early. Tests should check that readying an empty tree returns false and that executing it raises failure, not success, with no exception.